The main menu form no longer compiles. Its partial files import namespaces that the project does not reference or define, such as the GMap.NET libraries, SHDocVw, Mobile_Server.Clases, SyraRen.NET.PPorts and System.Web.Script.Serialization. The geofence schedule handlers also declare their window variable with a type name that does not match the actual form class. The project needs to build cleanly again. The schedule commands (PHG, EHG, EHC and the copy action) must keep producing the same strings and keep the same send behaviour, so operators who program geofence schedules see no difference.

Today this partial of frmMainMenu opens with a long block of using directives, and several of them point at namespaces the project does not reference: GMap.NET and its WindowsForms, Markers, ToolTips and MapProviders sub-namespaces, SHDocVw, SyraRen.NET.PPorts, Mobile_Server.Clases and System.Web.Script.Serialization. Each unresolved using is a compile error. The other partials of frmMainMenu have the same problem with different imports, among them DundasWinGauge, WindowsFormsApplication2.*, ZedGraph.Web and a set of SyraRen.NET sub-namespaces. Nothing in the visible code of this file seems to need any of them. Removing them is the only fix I want. Adding package references just to satisfy dead imports would bring unused dependencies back into the build.

The class also carries [ComVisible(true)], and so do other partial declarations of frmMainMenu. ComVisibleAttribute does not allow multiple uses, so the compiler rejects the duplicates. That attribute was probably only there so a WebBrowser control could call into the form through scripting. The SHDocVw import fits that, and the WebView2 imports elsewhere suggest the browser hosting has moved to WebView2. I am removing the attribute from every partial I touch. Before I finish I still need to check the whole project. If some part still hands the form to an old WebBrowser ObjectForScripting, that part would break without the attribute.

The four geofence-schedule handlers each declare a local of type frmProgramarHorarioGeoCercas and assign it from VentanaProgramarHorarioGeoCercas. The form class is named frmProgramarHorarioGeoCerca, with no trailing s, so the local declaration is what fails. I am changing the declared type and leaving the property name alone. Renaming the property would touch every place that uses it, and the mismatch is only in the local type. I still need to confirm that the property is declared with the singular class name.

Command building must not change. PHG still pads comUnitID without trimming. EHG pads the unit to 6 and the trimmed zone to 50. EHC sends only the padded unit, and only after Mensajes.Confirmar approves. The copy handler still rejects the case where comUnitID and comUnitID2 hold the same text. The shared strComando field is still overwritten each time. In a related file, the socket-state checks now compare CtlState against MSWinsockLib.StateConstants.sckConnected cast to short instead of an unresolved ClientControls enum. That is the same kind of fix and keeps the check meaning "connected".

There are no behaviour changes to test here, so the main check is that the solution builds with no missing-namespace or duplicate-attribute errors. After that, a test should fix the exact strings the schedule handlers produce for a known unit and zone. Those are the PHG and EHG prefixes with their 6- and 50-character padding, and EHC with the padded unit only. The test should also confirm that nothing is sent when the socket state is not connected.